The design-time code calls several runtime helpers under names that look like hex hashes: getting an object's class, turning a type handle into a class reference, loading a resource string, registering a finalization handler, and looking up a class helper. Nobody can tell what these calls do without jumping to their definitions. That makes the designer code hard to review and easy to misread, especially where error messages and exceptions are built. I want every call site to use descriptive helper names, with no change in behaviour.

In this file, three operations in Elrevia.Delphi.Units.System are called through names that give no hint of what they do. One takes an object and returns its class reference. It is used when a non-null filter is registered through RegisterPropertyInCategoryProc, and when ConstructSubClass builds the parameter type list from AParams. A second takes a RuntimeTypeHandle and returns a ClassReference. It is used for the Exception class when a null filter is reported, and to return the new sub-type made under SubTypeRegistry.Registry2.Root2. The third takes a unit type and a resource identifier and returns the message text. It supplies sInvalidFilter and SNoValidConstructor. Someone reading the exception paths has to look up each helper to be sure the message really comes from a resource and the class really comes from the argument.

I'm giving these helpers descriptive names: ClassOfObject, GetClassReference and LoadResString. Other units use the same helpers, along with two more that I'm renaming as AddFinalization and GetClassHelper. The component designer unit registers its Finalization handler that way, and the root designer casts to INamedComponent through the class-helper lookup. So the rename covers every caller across the design units, not just this file. The declarations in the System unit probably need the same rename. That still needs a look, and so does any reflection or string-based lookup that might use the old names. A thin alias over the old names would let callers move over slowly. But that leaves two names for each operation, and the old ones would keep spreading, so I'm doing a straight rename.

Only the names change at each call. The arguments stay the same: typeof(DesignIntf) with sInvalidFilter, typeof(Proxies) with SNoValidConstructor, and subType.TypeHandle. The surrounding logic stays as it is. A null filter still throws through ExceptionHelper.CreateFmt with the index and Convert.ToString(filter). Filters registered before it stay registered. A missing constructor still throws EProxyError.CreateFmt with ProxyErrorClass.InvalidConstructor and the class name from TObjectHelper.ClassName. Some other hash-like identifiers remain nearby, such as the EStreamError enum type used when a class is not found. I'm leaving those alone here, because they are a separate cleanup.

Two edge cases matter. In ConstructSubClass, the class lookup runs only in the branch for non-null entries, so a null argument must still be handled by the branch before it. And the parameterless-constructor path must still raise the same error when GetConstructor(new Type[0]) returns null. Since only the names change, both paths keep their present ordering.

For tests, the main check is that the solution builds with no references left to the old names. Beyond that, I'd pin down the existing behaviour. Registering a filter list with a null in the middle raises an exception whose formatted text includes that filter's index, and the earlier filters stay registered. ConstructSubClass with arguments that match no constructor raises EProxyError with the InvalidConstructor class and the target class name. Creating a sub-class returns a class reference whose type is the newly created sub-type. The designer's IsNoIconComponent and the rename and read-only error paths should still resolve the same classes and resource messages as before.